Calling FadeOutRoutine or FadeInRoutine while a fade in the same direction is still running leaves the earlier coroutine going. Two coroutines then write the renderer's alpha at once and the fade flickers or ends at the wrong time. Each call should restart its fade cleanly, with only one fade writing alpha.

Right now FadeOutRoutine snaps alpha to opaque, stops fadeInCoroutine if it exists, and starts FadeOut, storing the handle in fadeOutCoroutine. FadeInRoutine does the mirror image. Neither one stops a fade already running in its own direction. If FadeOutRoutine is called twice in quick succession, the first FadeOut keeps running and the new handle overwrites the stored one. That orphans the old coroutine, and the two then fight over the material color. The doc comment's promise that two coroutines never write alpha together is only kept across directions.

The simplest fix is to stop the same-direction handle as well before starting the new one, in both methods, and to widen the summary comment to match. I prefer restarting over ignoring the repeat call, because callers expect the snap to opaque and a fresh fade each time. Stopping a handle whose coroutine has already finished is harmless, so the existing null checks are enough. A test should call the same routine twice mid-fade and check that alpha moves smoothly from the second snap, with no jumps from a leftover coroutine.